On the simulated hole-marker navigation screen, the light bar does not guide. Its distance, line and position are all tied to the controller's parameter-change command rather than to the guidance readings, so it never shows the distance to the line, the line number or the lit arrow. The map's 2D/3D perspective also relies on a misspelled controller model name that only resolves through an alias on the view model. The light bar should show the controller's live guidance, and the perspective binding should use the controller model's real name, so the alias can go away.

Right now the hole-marker simulated navigation view binds LightbarUI.DistanceProperty, LineProperty and PositionProperty to the same path: ModeloAplicacaoControladorPlantioDeMudas.ComandoAlteraParametro. That is a command, not a number, so the light bar gets nothing it can display. It reads like a copy-paste slip. The controller model exposes the guidance as DistanceToLine, LineNumber and ArrowOn. The sensor view model's own doc comment describes the controller that way too: distance to line, line number, lit arrow. So each light bar property should bind to its matching reading. I keep them OneWay, because the bar only displays values.

The map's PerspectiveModeProperty binds through "ModeloAplicacaoControladoroPlantioDeMuda". That name only works because the configuration view model has an alias property that forwards to ModeloAplicacaoControladorPlantioDeMudas. Its comment says it is a name some views bind. I would rather fix the binding paths and delete the alias than keep a misspelled public member alive. That means every view that uses the old name has to change in the same step. The sensor-of-seedlings navigation view binds it too. Any other view that still uses it would silently lose its TwoWay perspective binding, with no compile error, because bindings are strings. I still need to search the project for "ControladoroPlantioDeMuda" before removing the alias.

While I'm in the sibling view, I see a similar copy error there. Its continuous-telemetry map property is bound to the point telemetry path. So the sensor content view model needs a ColecaoDeColecaoTelemetriaContinua pass-through, and the binding should use it. The "Configurações Avançadas" menu items in both configuration views also reuse the plain configuration commands. They need their own advanced commands, and the sensor side needs a pop-up presenter injected to back its advanced command.

For tests, the simulated module should set DistanceToLine 1.5, LineNumber 4 and ArrowOn 2 on the machine. Then it should check that both light bars on the navigation screen show line 4, 1,50 m and arrow 2. Counting exactly two matching labels pins down that neither bar is left on the old path. For the sensor module, after powering on and moving the machine, the map should report one telemetry group. That shows the trail is bound, not the empty point marks.